In the method that writes a single file into a zip, the `Package` returned by `Package.Open` is held in a variable called `outputStream`. It is a package, not a stream, and it sits right next to the real streams `partStream` and `inputStream`, so the code is confusing to read. The variable should be renamed to say what it is, with no change in behaviour.

This method opens or creates a zip at `zipFilePath` as a `System.IO.Packaging.Package` in a using block. It builds a part URI from `fileNameToAdd`, creates a part with content type "file/file", and copies a `FileStream` of the source file into the part's stream with `CopyStream`. The package variable is named `outputStream`, but the actual output is `partStream`. Someone reading the code could easily think the package is the destination being written to, or mix it up with the stream arguments of `CopyStream`.

I will rename it to `zipPackage` and update its one other use, the `CreatePart` call. The name is local to this using block, so nothing outside the method is affected. I am not touching `partStream` or anything else, including how it gets disposed, so behaviour stays the same. Existing tests that add a file to a zip are enough; the method still needs to create the part and copy the file's contents.